Tests that start from the shared career give results that change from one run to the next. The game's random draws, such as free agents' choices and simulated matches, are not reproducible. Each test should start from the same draws so that a run is repeatable.

Demarree starts the career once: it creates a new save, validates the creation and initialises the game. On every later call it puts the saved copy back and loads it again, so each test begins from the same saved state. The random generator in Partie_Memoire is not touched, though. Whatever seed or state it has is carried over from earlier tests or from process start. The first-day simulation during the initial start, and anything a test then simulates, probably depends on that unseeded state, so outcomes vary between runs and depend on test order.

I am resetting Partie_Memoire.random to a Random seeded with 1 in two places. The first is before the career is first created, so the saved starting state is itself reproducible. The second is at the end of every call, after the reload, so each test draws the same sequence whatever ran before it. I will also update the doc comment to say this. This only works if the game code reads all its draws from that one field, and I still need to check that.